The watchdog driver wrapper's parameter get/set, strobe and reboot calls do not properly recognise a device that has not been opened or has been closed. They can still try to talk to the driver with a handle that means "no device". When no device is open, these calls should simply return false without touching the driver, so callers get a clear failure instead of an undefined one.

GetParam, SetParam and the two methods that send IOCTL_WDT_STROBE and IOCTL_WDT_REBOOT each check `this.handle` against `(IntPtr)INVALID_HANDLE_VALUE` before calling DeviceIoControl. The "no device" state of `handle` in this class is probably IntPtr.Zero, either as the field's default or as what is left after a close, rather than INVALID_HANDLE_VALUE. If so, the guard passes for an unopened wrapper and DeviceIoControl runs on a null handle. The fix is to compare against IntPtr.Zero in all four places so the guard matches the value the class actually uses for "not open". The return value stays false when the guard fails, because `lbRetVal` starts as false.

I still need to check the open path. CreateFile on Windows CE reports failure as INVALID_HANDLE_VALUE, so whatever stores its result into `handle` must turn a failed open into IntPtr.Zero. Otherwise the new guard would let that value through. The close path should also reset `handle` to IntPtr.Zero. If both already do this, no other code needs to change, though the INVALID_HANDLE_VALUE constant may become unused here. A test should show that on a wrapper that was never opened, and on one that has been closed, the get, set, strobe and reboot calls all return false without reaching DeviceIoControl. It should also show that they still work on an opened device.